Each save routine names its action with its own spelling of the save mode: New, Modification, Deletion in one place, and Insert, Modify, Update or Modified elsewhere. These need to collapse into one shared set of names, Add, Edit and Delete. That way every data-access class and the shared database helpers agree on what a save means.

In this save routine, the mode decides three things. EntryEnum.New triggers replanceTranNo and then prepareAllList for the Allmast table. Modification deletes the existing AllList rows for the AllmastId and rebuilds them. Deletion only deletes them. Not all of the members this code names are ones used elsewhere. Other save classes compare against Insert, Modify, Update or Modified, so there is no single vocabulary. The common EntryEnum is being defined with only Add, Edit and Delete, and that breaks every old member name, including these three.

The behaviour should not change here, only the names. New maps to Add, Modification to Edit, and Deletion to Delete, in both the replanceTranNo check and the switch. I am not adding aliases, because one meaning per name is the point. A test should pin the outcomes: an Add save renumbers and builds the AllList, an Edit save rebuilds it, and a Delete save only removes it. The remaining callers across DataAccess still need a look for leftover old member names.